When a bank statement PDF row has a withdrawal or deposit value that cannot be parsed as a number, the amount silently becomes zero. Users get wrong imported figures with no sign of why. We need a warning recorded that shows the unreadable value.

In the row-mapping loop, the WITHDRAWS and DEPOSIT columns are checked for non-blank text and then passed to decimal.TryParse. The boolean result is thrown away, so when parsing fails the out variable keeps its default of zero. That zero is assigned to Withdrawal or Deposit as if it were real. Blank cells are skipped entirely, so the problem only affects non-blank text that fails to parse, such as a value the PDF extraction has garbled.

I keep the fallback to zero, since throwing would stop the whole import over one bad cell. Instead I check the TryParse result and call _logger.Warn with the raw cell value, once for each column. The existing _logger field probably supports Warn, but that still needs a check. A test should feed an unparseable deposit and an unparseable withdrawal. It should assert that the amount is zero, that a warning containing the raw value is logged, and that valid and blank cells produce no warning.